Several view-building methods in the Shell project use throwaway local names such as `pf2`, `sv2`, `grid2` and `cachedImage2`. A reader cannot tell what these variables hold without tracing their assignments. They should get descriptive names so the UI code is easier to read and maintain, with no change in behaviour.

In the pathway tile tap handler, I query `dm.l_PathwayFolders` for folders in the tapped group whose `Parent_Id` is null. If exactly one such root folder exists, I keep it in a local called `pf2`. Otherwise that local stays null. It is then passed to `PathwayFolderMenu`. The name `pf2` says nothing about that rule, and the surrounding comment is what carries the meaning. I'll call it `onlyRootFolder`, which states the single-root condition directly. I'm not restructuring the logic, for example into a `SingleOrDefault`-style call, because that would throw on multiple matches rather than yield null. Keeping the explicit `Count == 1` check preserves the current behaviour for zero or several roots.

The same vague naming appears in other views. There I'll rename `sv2` to `sv_CommentEntry`, `cachedImage2` to `cachedTickImage`, and `grid2` to `teamNameGrid`. Every reference in each scope has to be updated together. Since these are pure renames, the existing navigation and layout tests probably cover everything. At most, a test should confirm that a group with exactly one root folder still opens the menu with that folder.